The test that checks that switched lines of the total show the ranks of the totals builds its own copy of the 3-branch by 2-item cross table with 売上 and 数量 as sum items. The same setup also lives in the Part004 tests. The two copies can drift apart. The test should load that same shared table so both suites always test against identical data.

Today SwitchedLinesOfTheTotalShowTheRanksOfTheTotals builds the records itself. It crosses 東京, 大阪 and 名古屋 with りんご and みかん, filling 売上 with (r+1)*100 + c*10 and 数量 with one more than that. It loads them through CImportHelper.EngineLoadCrossTable with one row and one column field, then sets SumItemsInRows to true. Part004Tests.LoadCross holds the same block, apart from uint loop counters where this test uses int. Since the loops only run up to 3 and 2, the numbers produced are the same either way.

I'm moving that block into an internal static Part004Tests.LoadBranchProductCross and calling it from both places. It has to be internal and not private, or this class can't reach it. LoadCross still sets its font-size and focus Give calls around it, and this test keeps its own ClearSelectedNumIds and AddSelectedNumId calls afterwards. The existing assertions must pass unchanged, which shows the loaded table is the same.